Two labels in the glyph export form have names that don't match the controls they sit beside. One is called lblSimulationSize, though nothing about it concerns a simulation size. Another label's field name points at the contrast setting while its position pairs it with the font-size picker. This makes the form's setup code hard to follow and easy to break when someone edits a label. Each label's field name and its Name property should say which setting it labels. The form should look and behave exactly as it does today.

Right now the form declares lblSimulationSize, creates it, and adds it straight to the form's Controls. It sits at (174, 204), has TabIndex 4, and its text is "字号：". A second label, lblContrast, lives inside pnlSettings at (4, 57) with TabIndex 6, and its text is "渲染对比度：". The field order in the declarations and constructor already hints at the intended pairing. The first label is declared right before nuContrast, and the second right before cmbFontSize. So the names are crossed against the controls each label is grouped with.

The fix I want is purely a naming correction. The label that currently goes by lblSimulationSize becomes lblContrast. The label that currently goes by lblContrast becomes lblFontSize. For each, I rename the field, the constructor assignment, the designer comment header, every property assignment, the Name string, and the Controls.Add call. That last call is the form-level one for the first label and the pnlSettings one for the second. I deliberately leave Location, Size, TabIndex, AutoSize and Text alone, so nothing visible or navigable moves. The alternative would be to keep the names and move or re-text the labels instead. That would change the layout, which isn't what this is about. The label texts and the names still read oddly against each other after the rename. Whether the texts themselves are right needs its own look rather than being folded silently into this one.

The risky part is that lblContrast already exists and is being reused for a different control. If any other code in this class refers to lblContrast, it will silently start touching the form-level label instead of the panel one after the rename. The compiler won't catch that. I need to search the whole class, and probably the project, for lblContrast and lblSimulationSize before renaming. Any handler or resize logic that uses either one has to be updated to the new name of the same physical label. Lookups by the Name string, such as Controls.Find or localisation resources keyed on control names, need the same check. That is why I update the Name property alongside the field.

It helps to do the renames in a single pass so there is never a moment where two fields share a name. Order also matters for readability. The declaration order and construction order stay as they are, and only the identifiers change. Everything else stays untouched in the parts I'm editing, including the pnlSettings children list, the form's Controls list and the neighbouring offset controls.

A test should pin down that nothing user-visible shifts. The label at (174, 204) is still a direct child of the form with TabIndex 4 and the same text. The label at (4, 57) is still a child of pnlSettings with TabIndex 6 and the same text. Each label's Name property equals its field name. No control with the Name "lblSimulationSize" remains.